The starting screen's difficulty manager hard-codes the strings "easy", "normal" and "hard" when it compares against the current difficulty and picks the label text. If the difficulty service ever spells these differently, the toggles and text quietly break. The screen should rely on the service's own difficulty identifiers.

Right now StartingScreenDifficultyManager builds _difficultyTexts keyed by the literals "easy", "normal" and "hard". In CheckStatus it compares GameDifficultiesService.Current against those same literals to decide which toggle button is interactable, then indexes the dictionary with Current. That works only while the service happens to return exactly those strings. A rename or casing change there would leave every button interactable. It would also make the dictionary lookup throw KeyNotFoundException, and nothing would catch it at compile time.

I'm switching to the service's EASY, NORMAL and HARD members for both the dictionary keys and the comparisons, so one definition drives everything. I still need to confirm that those members exist on GameDifficultiesService and hold the values Current actually returns, and I should check other scripts for the same literals. A test could set each difficulty and check that only its button is non-interactable and that the matching text shows.